The view plugin code carries casts that do nothing, such as `(int)(-1)` in the source and source-state range checks, an int cast on the `SetSource` result in its log line, and similar leftovers around width values and a text box constructor. They clutter the code and make readers wonder what the cast is for. Remove the unneeded casts so the code reads plainly, with no change in behaviour.

The validation for signal data rejects a source when `(int)source < (int)(-1)` or `(int)source >= 48`, and rejects a state outside -1 to 4. In both, `-1` is already an int literal, so wrapping it in `(int)` is noise. Comparing against a plain `-1` gives the same integer comparison. The casts on `source` and `state` must stay, because those are enums. The reset to `(TVService.Types.Source)(-1)` or `(TVService.Types.SourceState)(-1)` also needs its cast, so I leave it alone. The other redundant casts are `(int)ViewSize.Width`, `as TextBox` on a freshly constructed `TextBox`, and `(int)` around the integer width arithmetic in the size calculation. These only hold if those values are already ints, which I still need to confirm.

The log line after `SetSource` needs care. If `ret` is already an int, dropping `(int)ret` changes nothing. If it is an enum, string interpolation would print the member name instead of the number, which changes the log text. I still need to check the return type before treating this one as a no-op. For tests, I want to pin down that the range checks still reject values below -1 and at or above 48 (or above 4 for state), reset to -1, and report failure. -1 itself must pass.